The cached activation-factory properties on the Syndication classes (SyndicationNode, SyndicationPerson, SyndicationText) and on many similar classes elsewhere are not reliable under concurrency. The documented contract is that a factory is handed out only while it belongs to the caller's COM context. Today another thread can replace the cache between the check and the return. The caller can then receive a factory that was never checked, possibly from another apartment. Each property should return exactly the reference it validated, with no change to the caching behaviour in single-threaded use.

Each of these properties is an expression-bodied getter over a private static volatile field. It tests the field for null, tests IsInCurrentContext on it, and then returns the field. If the tests fail, it assigns the field from WinRT.ActivationFactory.Get and returns that. The comments state the intent: the factory is reused only within its context, a race only causes a redundant fetch, and the last write is kept. The shape is the same for the class-name factories and for the interface factories requested with an IID, such as ISyndicationNodeFactoryMethods.IID.

The trouble is that the getter names the volatile field three times on the success path, and each use is a separate read. Thread A can see a non-null value that is in its context. Thread B, in a different apartment, can then find the cache stale for itself and write its own factory. When A reaches the third read, it returns B's reference. A never checked that reference and it belongs to the wrong context. That is exactly what the comments promise cannot happen. The null test and the context test can also look at different objects, although that matters less. The redundant-fetch race the comments accept is harmless. This one is not, because it breaks the context guarantee.

My fix is to read the field once into a local and run every test and the return against that local. I want each property to stay a single expression, so I plan to use a pattern variable: the field is var cachedFactory, then cachedFactory is not null, then cachedFactory.IsInCurrentContext, and cachedFactory is what gets returned. I could rewrite each getter as a block body with an explicit local, but that changes a lot of lines and the layout of many files for the same effect. Volatile.Read is unnecessary because the field is already volatile, and the single read is what matters. The fallback branch keeps assigning the field and yields the freshly fetched value, so the write side stays as it is, including the last-write-wins behaviour.

I checked the edge cases. A var pattern always matches, even when the field is null, so cachedFactory is simply null and the null test sends us to the fetch as before. The name cachedFactory is scoped to each property's expression. Two properties in one class can therefore both use it without a clash. In the variants wrapped in parentheses, and the ones that parenthesise the assignment, the pattern variable is still in scope for the true branch of the conditional, so those forms take the same change.

The same fix has to go everywhere this idiom appears, not only in the Syndication classes. That includes the UsbControlRequestType and IUsbDeviceStatics caches, FrameController, PhoneDialOptions, MessageWebSocket and the WiFiDirect classes. I will search for the field-is-not-null-and-IsInCurrentContext form so I do not miss any. The constructors and static methods that use these properties need no change, because the property type and name stay the same.

Testing a narrow race is unreliable, so I want two kinds of coverage. First, a plain check that behaviour is unchanged: the first access fetches a factory, and a second access from the same context returns the same reference. Second, a stress test. Threads in an STA and in the MTA repeatedly construct, for example, SyndicationText and SyndicationPerson, and each asserts that the factory it received reports IsInCurrentContext. Before the fix that assertion can occasionally fail. After it, the assertion should always hold.